Mode checks in the column reinforcement routine use a design-type name, `DesignType.Choose`, that does not match the names the input forms set, such as `DesignType.Check` and `DesignType.Design`. The "design" mode the user selects should be the mode that drives the steel-ratio limits, the row-capacity limits and the extra web bars. The "check" mode should keep evaluating the given layout without filtering. Today the two sides of the mode switch speak different vocabularies. This probably breaks the build, or at best sends the user's choice down the wrong branch.

This routine builds reinforcement schemes for a column section and uses `designType` throughout to decide how strict to be. It computes `getSteelAreaAng1` and `getSteelAreaAng2` from `c0.section.area` and the min/max steel percentages. The comments and checks say those limits apply only in one mode, currently spelled `DesignType.Choose`. In that mode, a scheme whose area is above the maximum or below the minimum gets `sScheme0.isUsed = false`. The nested loops over `m`, `r` and `l` skip counts that give too little steel against `ang0`, or that exceed two rows' worth of `maxro`/`maxytheta`. Candidate `number0` areas outside the ratio band are also dropped. In every other mode, `b` is zeroed after the spacing `r2` is computed, so no extra bars are placed on those faces.

The problem is the name of the mode. The forms that fill in a section write `DesignType.Check` when the check box is ticked and `DesignType.Design` otherwise. Nothing there produces `Choose`. This is part of a wider tidy-up of enum member names, alongside the move from `RegularColumnSection` to `NormalColumnSection` and from `BeCheck`/`BeDesign` to `Check`/`Design`. So `Choose` is probably no longer a member of `DesignType` at all. Either way, the user's "design" selection has to be the one that turns the limits on. I will replace every `DesignType.Choose` in this routine with `DesignType.Design`, both the `==` and the `!=` forms. I will also update the three comments that describe the behaviour as "Choose mode" so they say "Design mode".

I considered mapping `Choose` to `Design` somewhere central, or adding `Choose` back as an alias. That would leave two names for one concept, and the rest of the project is clearly converging on `Check`/`Design`. A straight rename keeps the meaning of every test unchanged. Each place that filtered in Choose mode filters in Design mode, and each place that relaxed in the other modes still relaxes for anything that is not Design.

The conditions need care because several rely on operator precedence. For example, `k <= maxytheta && k <= maxro || designType != ...` groups the `&&` first, so the mode test alone opens the branch outside Design mode. The `p` check has explicit parentheses around the size conditions and `p <= k`, with the mode test OR'd on. The area checks wrap a negated comparison and OR the mode test after it. I am only swapping the enum member and will not touch any grouping, so the behaviour for each mode is preserved exactly.

Other places need a look too. Any remaining `DesignType.Choose` outside this file has to change the same way. So does any stored value or serialized project that holds the old member, since the numeric value behind `Design` may differ from the one behind `Choose`. The enum definition itself should be checked to confirm that `Design` and `Check` are the members I expect.

For tests, I would set up a section whose candidate schemes straddle the ratio band and run it in both modes. In Design mode, out-of-band schemes should end up with `isUsed` false, and counts that exceed twice `maxro` or `maxytheta` should be skipped. In Check mode, those same schemes should survive and the extra bar count `b` should be zero, so no additional bars are placed. A build with no remaining references to `Choose` is the first thing to confirm.